When a room's data is synced, the synced additive world start list overwrites the room's own stored list. That stored list is what gets written out and read back, so the overwrite leaks into saved data and the room's original entries are lost. Readers should still see the synced list after a sync, but the room's own list should stay intact and be what persists.

Right now the sync routine in FProtoRoom builds list4 and assigns it through the AdditiveWorldStartDatas property. The setter writes straight into mAdditiveWorldStartDatas, which is the field the load path fills from FSaveRef.ReadRefList and which the save path probably writes too. So after any sync the room's own additive world start data is gone for good. I want synced data to act as an overlay instead. I'll keep it in a separate private field that isn't serialized, and have the getter return it when it's set and fall back to mAdditiveWorldStartDatas otherwise. The sync routine will write only that field, not go through the property.

The overlay has to be cleared at the right moments. An explicit set through the property means someone is replacing the real data on purpose, so the setter clears the overlay, otherwise the new value would stay hidden behind stale synced data. Loading also replaces the real list, so the read path clears the overlay right after it reads mAdditiveWorldStartDatas. I'm not going through the property in the sync routine, because that setter is exactly what caused the loss. The other lists assigned there (units, doors, entries, additive units) keep their current behaviour for now. Tests should check four things: after a sync the getter returns the synced list while the room's own list is unchanged; a later set replaces both what the getter returns and the room's own list; after a load the getter returns the loaded list; and a save after a sync still persists the room's own list, which probably means checking what the write path serialises.